When an existing transmittal template is edited and a new Excel file is chosen, the stored template file is overwritten before the new workbook has been checked. If the check then rejects it, for example for a bad sheet name, a blank sheet or a wrong extension, the user gets an error but the old file is already gone. Also, if the overwrite fails and a new file record is made, the template may still point at the old file id. The stored file should change only after the workbook passes its checks, and the template should point at the file actually saved.

In the edit path, once the SELECT against FILE_INDEX confirms that iFileId exists, the code calls oDTools.Replace_File straight away. If that returns -1, it falls back to Add_File with the Drawing_Register document type, which can give a new iFileId. All of this runs well before the workbook is checked. The later checks track things like sInvalidSheetName and bIsBlankSheetFound, and they also throw M_9523 for extension problems. Any throw after the replace leaves the template row unchanged while the stored file is already the rejected one.

I want the file write to be the last step before the SQL batch runs. At the point where the old code did the work, I will only set a flag, bReplaceFile. After the extension check and just before oTools.ExecuteSQL, I will do the Replace_File call and the Add_File fallback, keeping the M_3745 message and the early return when iFileId comes back from Add_File as -1. Moving the validation earlier would be the other option, but it is spread through a long method, so moving the single write is the smaller and safer change.

There is a second problem on the fallback path. sSQLz[0] is the template UPDATE, and it is probably built earlier with the original iFileId. If Add_File hands back a new id, TEMPLATE_FILE_ID has to be updated to match. In that case I will rebuild sSQLz[0] with the template name, the new file id and the INSERT_NEW_ROW checkbox value for iTempId. I still need to check that this matches how the statement is first built, so that no other column is silently dropped. When Replace_File succeeds, the id stays the same and the existing statement is fine. Declaring the flag at method scope makes it visible at both points.

Tests should check three things when editing a template. A workbook that fails a check must leave the previously stored file unchanged. A valid workbook must replace the file under the same id. When the replace fails, a new file must be added and TEMPLATE_FILE_ID must point to it, with the name and insert-new-row setting kept. If Add_File also fails, M_3745 should appear and no SQL should run.